The analytics chart records (equity points, underwater points, trades-per-day points) carry only raw minor-unit integers and indexes. A chart cannot plot them directly without per-view conversion. Each point should expose a ready-to-plot position and a value in money units, so the charts bind straight to the analytics output.

Today EquityPoint is a positional record holding Index and EquityMinor as an int and a long. Any chart that wants a double x-axis and a value in money units has to convert, dividing by 100, wherever it binds. I'd rather the record carry that itself. Adding computed get-only properties X (the Index as a double) and Y (EquityMinor / 100.0) keeps the positional constructor and equality unchanged, so every existing caller and test still compiles. The division must be floating-point: 100.0, not 100, or cents would be truncated. Negative equity just gives a negative Y.

I'm doing the same for UnderwaterPoint, whose Drawdown is the negated minor value divided by 100.0 so the series sits below zero. TradesPerDayPoint has no index, so its X is an init property that TradesPerDayBreakdown sets from the ordinal position, starting at 1. The chart bindings probably still need updating to use these names. Tests should pin Y for a value with odd cents, such as 12345 becoming 123.45, and check that X equals Index.